The tree view code disagrees on what the row-sizing modes are called. Some places compare SizeMode against a "Normal" value and others against a separate "FixedSize" enum. Node bounds and collection heights should all use one shared sizing mode, so that fixed-height rows are handled the same way everywhere.

In the node collection, both the visible-bounds walk and the total-height property branch on treeView.SizeMode compared with TreeViewSizeMode.Normal. When the mode is not Normal, the walk sets effBounds.Height to each node's own Height. When it is Normal, the height sum uses ItemHeight for each visible node. Elsewhere the bounds code compares against TreeViewItemSizeMode.FixedSize, so two names cover one idea. The shared enum now has only Fixed and Variable, which means Normal no longer exists and these comparisons have to target Fixed. The inverted test in the walk keeps its meaning: any mode other than Fixed uses the per-node height. I also update the comment that names the mode.

The height property still reads TreeView without a null check, so a detached collection would probably throw. I leave that unchanged. Tests should check that in Fixed mode the height sums ItemHeight over visible nodes only. They should also check that in Variable mode each node's own Height drives both the sum and the bounds.